Several helpers in Module1 still have opaque two-letter names: rt, sf, vi, zp, and the static field jx. Their callers, such as FileBufClose, FileBufInitCodecvt, StringStreamDestroyBase and FacetNodeDelete, are hard to read because of them, and one doc comment even has to explain "rt". Each should get a name that says what it does, with behaviour left exactly as it is.

Each helper's body, and the doc comments on rt and vi, already show its role. rt returns true early when the int at +68 or the byte at +73 is zero; otherwise it writes the converter's unshift sequence to the file and clears +73. FileBufClose calls it as its flush step, so I'll call it FileBufEndWrite. sf takes the lockit and returns a codecvt facet from a locale for FileBufInitCodecvt, so it becomes UseCodecvt. vi steps back 76 bytes from the ios part, then tidies and destroys the string buffer; StringStreamDestroy fits. zp decrefs the facet at +4 of a facet node, so it becomes FacetNodeDestroy. The field jx is what FileBufClose and the file buffer init store at +76, so I'll call it fileBufInitialState. I'll keep these as plain names rather than wrapping the old ones, so two names don't linger.

This is a rename only. Signatures, the MarshalAs return attribute, offsets and control flow all stay the same. Every call site and the doc comments that mention rt and vi have to change with it. I should search the whole project for any other references I haven't found yet. A build is the main check. Existing tests on file close, codecvt init and stringstream teardown should pass unchanged.